Several UI test classes each log a player into the Village by hand. They repeat the agree clicks, the guest login, a full userinfo object with about forty fields, hero JSON and the townstate reply. The shared game test helper can only start a fresh game and log in at once, so a test that must set up data between start and login has to copy the whole sequence. The wanted outcome is for those tests to log in, and to build common server replies, through shared helpers. That makes them short and consistent, and a change to the login flow lands in one place.

Today `Game.ToVillage` calls `Start()` and then runs the whole login in one go: the agree checkboxes, the title submit, the guest button, the userlogin, userinfo and herolist replies, then 120 frames. The userinfo is built by `UserInfo(account, level, gold, ohoo, fields)`. It fills in defaults and lets a later key in `fields` take the place of an earlier one. Values that begin with `[` or `{` go outside the userinfo object. That helper already covers most of what the test classes spell out by hand.

The tests don't use it, for two reasons. The first is timing. `QuestAchievementEventTest` has to add a banner row to `EventBannerData.BannerInfos` after `Game.Start()` but before logging in, and `ToVillage` gives it no gap to do that. So I'll split the login steps into a public `Login` with the same parameters, and `ToVillage` becomes `Start()` followed by `Login`. That keeps current callers working and gives the banner test a point to inject state. The second reason is that each test needs a few recurring pieces the helper doesn't offer. These are a piece-dungeon list, the daily-dungeon block, a player with some history, evolution stones, item entries, an opponent's deck and the townstate reply. `VillageTest` also keeps its own `TownState` constant and its own `Piece` helper.

I could instead give every test its own small builder, as `VillageTest` does now. But that is the duplication I want to remove. The fragments belong next to `UserInfo`, as strings in its `fields` syntax that callers can join. Each fragment ends with a trailing comma, so `Fighter + Stones + Dungeons()` just works. `Pieces(count, cleared)` gives dungeons 1..count, each at `cleared` of 3 entries with `IsEasyClear` set to the same value. `Dungeons(dailyJoins)` gives the specific daily-plus-piece state the dungeon test describes in its comment. `TownState(bossIndex, remainSec)` returns the full `server townstate` command, with boss index -1 and nothing new by default, so raid tests can pass a boss. `Sticker` builds one item-list entry with the last two passive slots at -1. `RivalDeck(type)` builds the opponent answer for a duel. It names Bob, gives him three heroes through the existing `Hero` helper, and puts one of them per team, as Slot0 and leader.

There are edge cases in how the pieces join. The roll-book argument in `QuestAchievementEventTest` has to drop its leading comma and become `RollBookInfo:{...}` so it fits the `fields` form after `Pieces(3, 1)`. A test that overrides a default key, such as `MaxMasterSkillPoint:0` or a custom `NickName`, relies on replacement, not duplication. `VillageTest` passes a tutorials-done count, while `UserInfo` marks all 13 tutorials done, so that test probably has to override `Tutorial` through `fields`. I should check that the replacement handles a nested key. `DailyPieceDungeonTest` used to skip the agree clicks, so I need to confirm that clicking them through `Login` is harmless there. The old tests waited 60 frames and then sent townstate. `Login` waits 120 frames and takes extra commands through `after`, so callers will pass `TownState()` there or run it afterwards.

Beyond this file, `QuestAchievementEventTest`, `VillageTest` and `DailyPieceDungeonTest` all need to switch to these helpers and lose their local `Hero`, `TownState`, `Piece` and `Tutorials` copies. Other dungeon, item and duel tests probably get the same treatment.

As for tests, the existing assertions in those classes are the check. After the rewrite they should still pass unchanged, which shows the generated userinfo matches what the hand-written JSON gave the game. The banner test in particular must still see its injected row, which confirms that `Login` runs after custom setup and not before it.